The content manager contract now lives in the ElnoNoIvContent.Contract namespace, but the booking code in VellaRen.Models still looks up IContentManager under the old HuDIvContent.Contract name. After a consumption booking or a cancellation, the ContentManager lookup therefore points at a type that is no longer the registered contract. The booking paths should resolve the content manager under the new contract, like the rest of the application.

Today both booking paths in this model do the same thing after writing a Verbrauchsbuchung. The first path reports the reloaded Inventar as "A", and the cancellation path reports "U". Each one asks GlobalData.HOST.ServiceContainer for HuDIvContent.Contract.IContentManager, casts the result to that type, and only goes on when the result is not null. The contract is moving to ElnoNoIvContent.Contract across the solution, in TalviTec, ZenraVo and TelleNo as well. So the type used for GetService and for the cast has to follow, or the lookup keys on a type nobody registers anymore. Because of the null check this would most likely fail silently: the manager would stay null and no refresh would happen. Both lookups need updating, not only one, and both the typeof argument and the declared type must change together.

I keep the fully qualified names instead of adding a using, so that these calls stay explicit like the others being changed. The resource manager references are a separate matter here; I leave them untouched. A test should check that after a booking and after a cancellation, a registered ElnoNoIvContent IContentManager receives the Inventar update.